The login dialog test covers the "log in using Windows account" link, but nothing covers the automatic login path that logs in with Windows authentication without the link. That path reads the current Windows identity too. The test should confirm it still reaches that identity, so the path does not break without notice.

The existing test opens the login dialog and checks that the Windows account link label is empty while the feature is disabled. It then follows the current Windows identity. Last, it invokes DoWindowsAuthenticatedLogin through ClientReflection. Under Mono that throws NotImplementedException, because WindowsIdentity.User, where the account's SID is read, is not implemented there. The user text box stays enabled afterwards. The automatic route, LoginWithWindowsAuthentication, is not exercised at all, even though it probably goes through the same identity lookup.

I would rather extend this test than write a separate one, since it already has the dialog and the enabled setting in place. I close the dialog through Ui.Run so the automatic path is not started while the dialog is still open. Then I invoke LoginWithWindowsAuthentication with no arguments and assert the same NotImplementedException. That pins down that the path reads the identity first, before doing anything else. I also rename the test so its name covers both the link and the automatic login.